Several operations on entities misbehave because their SQL mentions the same parameter more than once. Deleting an entity, listing linked items, unlinking two items, reading the "Comprises" hierarchy and adding a hierarchy link all reuse names like @c, @id, @k or @me in one statement. The provider probably fills placeholders strictly in order, so the later occurrences get the wrong value or none at all. Links stored from the other end are missed or left behind, and hierarchy queries can fail. Each of these operations should bind every value correctly so links are found, removed and inserted as intended.

The helpers Table, Execute and Command take a SQL string and then alternating name/value pairs. Much of this class writes queries that reuse a name: Delete's link lookup uses @c and @id in both halves of a UNION, Linked and Unlink repeat @c, @id or @me and @k across the two directions a link can be stored, HierarchyLinks compares both ParentCategory and ChildCategory to @c, and the insert in the hierarchy link code writes @c into two VALUES slots. This only works if the provider matches parameters by name. The square-bracket quoting suggests an Access-style provider, which probably binds positionally: the Nth placeholder takes the Nth value, whatever its name. Under that rule a statement with eight placeholders and five values is short, and the second half of each UNION or OR reads values meant for something else.

The cure I want is mechanical: every placeholder occurrence gets its own name and its own value, and the value list follows the order in which the placeholders appear in the text. I take the suffix "2" for the second use (@c2, @id2, @k2, @me2, @o2). Renaming keeps the queries readable and keeps name-based binding correct too, so nothing breaks if the provider ever changes. The alternative of switching to bare question marks would work but would lose the self-documenting names and would force every call site to change style at once.

Order matters more than it looks. In Linked the second half reads @c2, @id2, then @v, then @k2, so the value list has to be @c, @id, @r, @k, @c2, @id2, @v, @k2 — @v sits between @id2 and @k2, not after them. Unlink's second clause runs @k2, @o2, @v, @c2, @me2, and the values must follow exactly that sequence. In the insert, @c2 comes after @r and before @ch. HierarchyLinks needs @c, @c2, @r.

Delete needs a slightly different shape. Today it loops over three statements and binds the same @c/@id pair to each. The first, deleting from the entity's own table, has only @id, so handing it @c first would bind the category name to [ID] under positional rules. The links delete needs four values. So each statement should be built with exactly its own parameters; I will make the loop run over three prepared commands, each with its own list, and keep disposing each inside Using. The DiagramLocks delete already uses each name once and keeps its pair.

Other places share the pattern. The hierarchy load in ListEntity compares both categories to @c and should get @c2 as well. While there, it selects t.[ID] as the parent key; if DataTable.Load treats that as a key and merges rows, a child with several parents loses some, so it should read l.[ParentID] instead. Every other query in the project that repeats a parameter name still needs a look.

Tests should pin the behaviour down against a real project database: build a small Function hierarchy, check the list comes back in number order with correct top nodes and parents, that GetRelatedItems and GetChildren return both children in order, and that creating, updating and deleting items updates numbers, the version and the Links table so no link to a deleted item survives, from either end.